When the malfunction repair service returns no process records, the deserialized list comes back null and the process-info display throws, so the catch block reports an error. A missing list should simply mean nothing to show, with no error raised.

Right now the code deserializes the decompressed result of GetProcessInfos into malfunctionList and immediately calls OrderByDescending on ProcessTime. That sort runs before the `malfunctionList != null && Count > 0` check a few lines further down. When the deserializer yields null, the LINQ call throws, and the error goes out through the catch block instead of the empty case being skipped. The null check that follows was plainly meant to cover this case, but the sort gets there first.

I could move the sort inside the existing if block, or coalesce null to an empty list. The smallest change is to guard the sort with its own null test and leave the rest of the flow alone, so the later check still decides whether anything is appended to resultreplyinfo. Entries with a null ProcessTime still sort after the dated ones when sorting in descending order. I'll reword the comment to match. A test should feed a null list and expect no exception and no output. It should also check that a non-empty list still comes out newest first.